The item grid on this Sanad form cannot be searched or filtered. The grid's search mode is off, and none of its columns is marked as searchable: row number, item (Kala), description (Sharh), quantity (Tedad1) and amount (Mablag). On a long document this forces users to scroll to find a line. I want the grid to support the same in-grid search that other item grids in the application are being given. Typing text should match anywhere inside a cell. Criteria entered on several columns should combine so that a row must satisfy all of them.

In the designer setup, the form's GridView has ReturnSearchTypeColumn set to SearchTypeColumn.None. Every custom column (clmnRadif, clmnKala, clmnSharh, clmnTedad1, clmnMablag) has SearchColumnType set to FilterTypeColumn.None. As a result the Fennotro grid's search feature never engages for this form, because there is no grid-level search mode and no column that accepts a filter. The lack of search comes entirely from these property values. It does not come from any code-behind logic.

The same adjustment is being made across other item grids: the AnbarTolid form, the ListTakhfifKala form, and a list in Acc.Anbar. In each, the grid-level mode becomes SearchTypeColumn.And and the columns become FilterTypeColumn.InText. Some of those grids previously used Edit or Text instead of None, so the aim is one consistent search behaviour everywhere, not a one-off tweak here. I follow that convention and do not pick another mode. For example, Text probably means a different kind of match, and an Edit mode is what the discount list had before. Mixing modes would make the forms behave differently for users for no reason. And combines column criteria conjunctively, which is what people expect when they narrow a list of items.

I set InText on all five columns, including the numeric ones (Tedad1, Mablag) and the read-only row-number column. Whether substring matching on formatted numbers behaves sensibly still needs a look in the control. Thousands separators or a zero-clearing format could affect it, although OnCellFormatingClearZeroNumber is false on this grid. Read-only columns (clmnRadif, clmnSharh) should be searchable because filtering is only about display, but I'll confirm the control doesn't skip read-only cells. Editing must also keep working. Enabling search mode shouldn't hijack keystrokes in editable columns like clmnKala and clmnTedad1, and that probably depends on how the control switches into search. The other properties stay as they are, including ColumnRadif, row height, selection mode and size.

Since this is designer-generated configuration, the matching .resx or code-behind probably needs nothing. The other item grids get the same treatment alongside this one. A test, even a manual one, should pin down three things. First, typing a fragment into any of the five columns filters to rows containing that fragment anywhere in the cell. Second, criteria on two columns together keep only rows matching both. Third, clearing the search restores all rows with the row numbers intact.